On the work order invoices page, the "Add Ad-Hoc Invoice" button does nothing when clicked. It should open the ad-hoc invoice page for the work order's location, the same way the location's own invoices tab does, so users can raise an ad-hoc invoice from here.

Today btnAddAdHocInvoice_Click has an empty body, so the postback just reloads the page. The ad-hoc invoice page wants a locationid, but this page knows only the work order. The fields _workorderid and _locationid are probably set during the initial load. They are not kept across postbacks, so I can't rely on them inside the click handler. Instead I read workorderid again from the query string, convert it to an int, and look up the location with RSSBMCommonFunctions.GetLocationIDByWorkOrderID, passing the user's RSCompanyId. Then I redirect to RSAdHocInvoice.aspx?locationid=... relative to the current folder.

If workorderid is missing from the query string, I do nothing rather than redirect with a bad id. The test should load RSWorkOrderInvoices.aspx with a known work order, submit btnAddAdHocInvoice, and assert that the first redirect goes to RSAdHocInvoice.aspx with the expected location id.